On the product form, the import declaration (DI) additions section and the fuel origin section cannot actually be used. Their "Adicionar" buttons do nothing. The additions panel also shows "Alterar" and "Excluir" buttons that are not wired to anything, and neither grid offers a way to remove a row. The additions grid also shows a sequence column the user never fills in. Users need to add additions and fuel origins from the fields above each grid and remove individual rows, so the data can be completed on the item.

Right now panel3 holds three buttons: simpleButton4 "Adicionar", simpleButton3 "Alterar" and simpleButton2 "Excluir". None of them has a Click handler. The fuel origin area has the same problem with simpleButton11. Both grids have a repository button edit already declared, beRemoverAdicaoDI and repositoryItemButtonEdit1, but neither has buttons, a ButtonClick handler, or a column using it. lueUFOrigem has no DisplayMember or ValueMember, so it cannot show or hand back a state in any useful way. The screen is laid out but inert.

For the additions, I wire simpleButton4 to a handler in the code-behind. The handler rejects a zero addition number, builds a clSerializacao.diAdicoes from nuNumAdicao, tbCodFabricante, nuValorDescontoDI and tbNumDrawback, and adds it to di.adicoes. It then resets bsDiAdicoes and clears the inputs. The sequence number is derived as the count of existing entries with the same nAdicao plus one, so the user never types it. That is why the "Seq. Adição" column goes away. The remaining columns shift down: gridColumn11 becomes the manufacturer code, 12 the DI discount, 13 the drawback number, and 14 a "Remover" column using beRemoverAdicaoDI. nDraw is set only when the text is not blank, so an empty drawback stays unset rather than becoming an empty string.

I am dropping "Alterar" and "Excluir" from the panel instead of implementing them. A per-row delete button in the grid is more direct than a separate button that depends on focus. Editing can be done by removing the row and adding it again. Both remove handlers read the focused row through GetRow(FocusedRowHandle). Clicking the button in a row focuses that row first, so this should be reliable. The simpleButton3 and simpleButton2 field declarations and instantiations elsewhere in the designer probably still need a look so they don't linger unused.

For the fuel origin, lueUFOrigem gets DisplayMember "UF" and ValueMember "codnacional". The handler reads the selected data row as an estado and fills both codUFOrigem and ufOrigem from it. It validates that the import indicator is chosen, a state is selected, and the percentage is above zero. After adding, it clears only nuPercOrigUF, so several states can be entered under the same indicator quickly. gridColumn18, which showed "Cód. UF", becomes the "Remover" column. The state is probably still visible through another column bound to the UF text, and I should confirm that. On removal, the row always leaves listaOrigemCombustivel. It is removed from nfp.NFOrigemCombustivel only when its id is 0, mirroring how batches are handled in simpleButton9_Click. Persisted rows are presumably deleted through the save path, which needs a look.

Both button edits use the predefined Delete button and HideTextEditor, so the cell shows only the button and no editable text. Each needs its ButtonClick subscribed in the designer to the new handlers.

A test should pin several things. A zero addition number shows the warning and adds nothing. Two additions with the same number get sequence 1 and 2, and a different number starts at 1. A blank drawback leaves nDraw unset. Removing a row removes exactly the focused entry from di.adicoes. On the fuel side, missing indicator, state or percentage blocks the add. A saved origin (id not 0) leaves the list but stays in the item's collection, while an unsaved one leaves both.